When the count option is selected for page division rows or columns and the spinner stands at 0, the panel silently jumps back to size mode on the next refresh. A user who picked count mode should stay in count mode, with a sensible minimum instead of zero.

Today, when radioButtonNofRows is checked, the handler copies numericUpDownNofRows.Value straight into PageDivisionRowObject.FixedNumber. The existing comment admits that a spinner value of 0 turns into a FixedNumber of 0, and the next UpdateView then reads that as size mode. The result is that the radio selection flips away from what the user chose. The column branch does the same with numericUpDownNofColumns and PageDivisionColumnObject. A division count of zero makes no sense anyway, so the problem is the stored value, not how it is shown.

I'll clamp the stored number to at least 1 with Math.Max in both branches and rewrite the rows comment to match. I could raise the spinner's Minimum instead, but that probably affects how the control behaves in size mode too, so I'll leave the control as it is. The size-mode branches stay unchanged. A test should check that count mode with a 0 spinner stores 1 for both rows and columns, and that the panel still shows count mode after UpdateView.